Two menu tests in FlowAndMenuTests read private fields through long inline reflection calls: audioIcon on MainMenuController and jobButtons on the jobs object. The Stage base class already offers a shared way to read fields. These tests should use it, so field access works the same across the suite and is easier to read.

Right now the audio-icon test calls typeof(MainMenuController).GetField("audioIcon", NonPublic | Instance) and the job-buttons test calls jobs.GetType().GetField("jobButtons", ...), each inline. They look only at the declared type and do not walk base types. They also give a null FieldInfo, and then a null-reference failure, if the name is wrong. Stage already has a protected Field(target, name) helper, and it now hands off to Host.Get. So I route both reads through Field(menu, "audioIcon") and Field(jobs, "jobButtons") and keep the same casts to Image and TweenPosition[].

I do not rewrite these as their own helper methods. That would just copy reflection logic that Stage now hands off to Host.Get. What the Field route means for fields on base types or a missing name depends on Host.Get, which I still need to check. The assertions stay unchanged: the icon sprite matching `on`, and the button positions after Run(1f). That makes them the check that the swapped lookups return the same objects as before.